The core library this code builds on has been renamed: its namespace and every type prefix change from Torlafen to Alfa, so consumers now need AlfaCore and AlfaCore.UAT. The profile and function evaluation panel in ZalsaLio.UAT still refers to the old names, which leaves the project unable to build against the renamed library. The panel should reference the renamed library and behave exactly as before. That means the same search panel, the same three-column result grid, the same usage rows per licence model, the same red rows for missing files or profiles, and the same error display.

Today the panel imports TorlafenCore and TorlafenCore.UAT and derives from TorlafenDataSetPanel. Its constructor takes a TorlafenMSAliasManager and, if TorlafenRunTimeEnv.ModelSource is still null, creates a TorlafenModelSource(true). The update handler keeps a TorlafenStrArray of temporary files so the outer finally can delete every decompressed copy. It builds a fresh TorlafenDataSet with Name, UsageCount and OccasionalCount columns, described through TorlafenDataSetInfo and TorlafenValueType. It fills TorlafenDataSetRow objects for each licence model and adds red rows through TorlafenDataSetRowInfo for missing files and profiles. At the end it calls TorlafenResizeableForm.ForceResize, and on an exception it calls TorlafenGui.ShowError.

The core library now exposes all of these under the Alfa prefix, and its namespaces are AlfaCore and AlfaCore.UAT. Nothing in this file's logic is wrong. Every reference is simply stale, so the panel no longer compiles. The neighbouring designers and dialogs in ZalsaLio, such as the view scheme designer, the translation control and the class settings dialog, are being moved to the same names at the same time. This file has to follow them.

I am doing a straight rename in place rather than adding using-alias directives that map the old Torlafen names onto the Alfa types. Aliases would compile, but the project would end up with two vocabularies for the same types. They would also hide the rename from anyone who reads or searches the code, and each alias would need to be removed later anyway. The substitution is mechanical. The using lines, the base class, the constructor parameter type, the runtime environment and model source, the string arrays, the data set, its info and row types, the resizeable form helper and the GUI error helper all move from Torlafen to Alfa. Enum member names need one check. The view scheme designer's tree info constant itself changes from TORLAFEN_ to ALFA_, and my code probably has no member like that. Here I still use AlfaValueType.Str and AlfaValueType.Int, while the designer uses TYPE_STRING and TYPE_BOOL. I need to confirm that the renamed enum still carries Str and Int, and not only the TYPE_ forms.

Everything that is not an identifier has to stay byte for byte the same. The column keys "Name", "UsageCount" and "OccasionalCount" stay. So do the translated header texts passed to Tr.Translate, the row labels such as "Viewer", "Data Entry User", "Functional User", "Business Users" and "Analysis Users", and the "not found" messages. The control flow stays as well: the early return when no alias or model is selected, the month-aligned date range, the per-model switch on entry.Type and the finally-based cleanup of tmpFiles. Types from QuanoLix and BellaTra, such as Tr and whatever supplies LicenseModels and ObjectTypes, are outside the rename and keep their names.

Other code needs checking too. The constructor passes aManager to ProfileAndFunEvalSearchPanel, so that panel's constructor has to accept the renamed alias manager type, and it probably needs the same treatment. I will search the whole solution for any remaining Torlafen identifiers in types, namespaces and enum values. Comments and summaries, like the one still mentioning TorlafenTranslationControl, do not break the build but are worth tidying. Anything that instantiates the panel by type name should be checked as well, although the class name ProfileAndFunEvaluation itself does not change.

The first thing to establish is that the project builds against the renamed library. After that, a behavioural check should confirm the rename changed nothing. With a selected alias and model, the grid should show the same three headers and the same fixed rows for the usage and combined environment models, with the same counts as before. Missing monthly files and user profiles should still appear as red rows. A failure inside the update should still surface through the error dialog, and it should still clean up the temporary decompressed files.